The completion source reaches into the session data through short, unclear members: a chain of calls to get the suggestion entries, a member call to rebuild the list for a filter, nested fields to read the filtered items and their indices, and a lookup on an unnamed field that needs an extra default argument to fetch an item's description. This makes the code very hard to read and easy to break. The wanted outcome is that these paths use clear, meaningful names, with completion, description and commit behaving exactly as they do today.

Right now the completion source talks to the session data through members whose names tell me nothing. It sizes the placeholder list from `completionListWrapper.d().f_2().Length`. It rebuilds the list with `sessionData.m(filter)`, then maps `completionList.b.d` through `e.c` back into `d().f_2()`. For an item description it calls `sessionData.g.t(itemIndex, pi1.Default)` and gets a `PopupTarget`. On commit it hands `sessionData.g` to `CommitArguments` and notifies the entry through `d().f_2().TryGet(itemIndex)?.h_2()`. Each of these is the same concept reached in a different unreadable way. That makes the index-based mapping between placeholder items and real items hard to check.

My plan is to give the session data plain accessors and switch every call site here to use them. There will be one accessor for the entries, an update call that takes the filter, and a result with an items collection whose elements expose their index. The unnamed field becomes a named searcher. Its description lookup takes only the index and returns a typed description object. The `pi1.Default` argument probably moves inside that method, and I need to confirm it still gets the same default. I could wrap the existing members in local helpers inside this file, but that would leave every other caller with the opaque names. The accessors belong on the session data type itself, and that type still needs to be checked so it exposes them.

The edge cases must keep working as they do now. A null description still returns an empty string. `TryGet` on the entries still copes with an index that has no entry. `EnsureNotNull` still guards a missing items collection. Commit still gets the same searcher object the description path uses, because `CommitArguments` is built from it. I'm leaving `h_2` and the handler's `g_2_2_2_2_2_2` call alone for now. Alongside this, the popup host's `ShowCompletionPopupForSession` switches its session parameter from `CompletionSession` to the `SuggestionSession` type, so callers of it need a look too.

A test should pin down several things. The initial placeholder count must equal the number of entries. After `UpdateCompletionListAsync` with a filter, each item must map to the entry at its reported index. An index with no description data must yield an empty string. On commit, the searcher passed to the handler must be the session's searcher.